The painter and row-menu code of BeanSession, which is split across several partial files, reaches the same state through more than one name. Mode switches go through one layout method here and a differently named one elsewhere. The row menu reads one list while other files read an equivalent list under another name. Marker positions use a separate Y helper, and per-instance accessors are used for values that are really shared. Readers cannot tell which name is authoritative. I want each of these concepts to have one name across the class, with painting and menu placement unchanged.

Right now every mode switch in this file writes Mode and then calls ApplyMode(0). That happens in the method that sets Mode 70, in ShowDetails (Mode 19) and in EnterLoadedState (Mode 11), and the header comment documents the same rule. Other parts of the partial class already do this step differently. OnEnterPages calls SelectPage(0), and the rest of the session code uses SetupLayout. So several names exist for what is probably one layout reset. I am settling on SetupLayout because it is the one the rest of the class is moving to. The header comment has to change with the calls, or it will point readers at a method that no longer exists.

OpenRowMenu reads MainItems. It checks ItemCount() != 0, builds the two MenuButtons with ids 10000 and 10001 from PeekItem(PendingIndex), and casts PeekItem(SelectedIndex) to TextElement for ShowAnnouncement. I am pointing all four uses at ActionList. Before I do, I need to confirm that ActionList really holds the same rows MainItems held in the modes that call OpenRowMenu. If it holds something else, the cast to TextElement could throw, or the menu could carry the wrong item. The guard stays as it is: SelectedIndex >= 0 and a non-empty list. The screen-space Y, (SelectedIndex + 1) * RowHeight - ScrollOffset + OriginY, also stays unchanged.

The marker painter computes markerX with WrapIndex and markerY with WrapIndexY, using identical arguments. I want one helper. This is the riskiest part. If WrapIndexY computes something different from WrapIndex, for example if it takes radiusY where WrapIndex takes radiusX, then passing WrapIndex for Y moves the markers onto a different path. I have to read both bodies and check that they return the same value for the same inputs before I drop WrapIndexY. If they differ, the Y call has to keep the Y behaviour. Renaming alone would then be wrong.

BaseHeight, LineHeight and ButtonHeight are read through this. in the stat-upgrade rows, the server-name lines, the progress bar row and the footer lines. Other files read ButtonHeight, LabelOffset, MapIndexToCode, MapKeyToCode and TextStyleFromIndex through this. as well. In C# this. compiles only for instance members, so these are not static, and I drop the this. qualifier here and in those files alike. The arithmetic is the same either way: rowY + BaseHeight, rowY + 3 + i * LineHeight, 5 + i * ButtonHeight. Fields such as PanelX, Margin, ScrollOffset and RowHeight are per-instance and keep this.

The same consolidation runs through other files. DrawOptionEffect folds into HandleCommand, Hide into Close, BuildAltLayout into BuildLayout, ButtonLabels2 into ButtonLabels, and SelectPage into SetupLayout. Every caller of the old names needs a search, including any outside BeanSession. The duplicate definitions should go only once nothing references them. Where a pair differed in behaviour rather than just in name, that difference has to be settled first and not lost quietly.

A test should enter modes 11, 19 and 70 and check that the layout afterwards matches what it was before. RowHeight should be 24 after EnterLoadedState. It should open the row menu with row 2 selected, a row height of 24, a scroll offset of 10 and an origin of 40, and check that the menu lands at 102 with both buttons carrying the selected row's item. It should confirm that an empty list or a selection of -1 opens no menu. It should also check that the marker coordinates for a fixed FrameCount are the same as before.